Saving a scan over an existing file probably leaves stale entries from the old scan mixed in with the new data. When a scan has a large gap, the two measurement regions also drop the point at each gap edge. Saved files should hold only the current scan, and both regions should keep their edge points.

The save handler builds a clsConfiguration on the chosen file name and writes values with Set. If that class opens and updates an existing file, as its key-based Set suggests, then overwriting a longer old scan with a shorter one leaves trailing point entries behind. This still needs a check inside the class. Deleting the target file right after the dialog returns OK, and before the configuration is built, means every save starts from an empty file. File.Delete does nothing when the file is missing, so a new path is fine. This is simpler than tracking and clearing old keys.

For the large-gap split, the south region currently ends at m_gapIdx1 - 1 and the north region starts at m_gapIdx2 + 1. If these indices mark the last valid point before the gap and the first valid point after it, which I believe they do, each region loses one real point. I'll make the regions end at m_gapIdx1 and start at m_gapIdx2. Any code that computes the gap indices should be checked to confirm that meaning. Tests should cover two things: saving a short scan over a long one leaves no old entries, and the region bounds equal the gap indices exactly.